The Minnesota module's main control class is being renamed from IXTEVEL to OLTSTMN. The PSC summary control is still named "IXTEVELSchM1PSCSumm". It should follow the new prefix so its naming matches the rest of the Minnesota screens, and help lookup must still resolve to "MN".

This control's designer code sets this.Name to "IXTEVELSchM1PSCSumm". The help context-menu handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code. That works only if characters 5 and 6 of the name are "MN", but in "IXTEVELSchM1PSCSumm" they are "EL". Sibling controls in the same namespace are taking the OLTSTMN prefix, and the main control class itself is becoming OLTSTMN. Leaving this one on the old prefix would make it inconsistent, and would probably break any lookups that build names from the new prefix.

I'm renaming it to "OLTSTMNSchM1PSCSumm" rather than changing the Substring logic. OLTSTMN is also seven characters, with "MN" at index 5, so the slice yields "MN" and the help code needs no change. I'll also update the comment that cites the prefix as its example. A test should check that Name.Substring(5, 2) returns "MN". Other places that reference the old control name by string, such as session-history entries, still need a search.